The static tween helper class is named `SyvoVia`. The name says nothing about what the class does, so anyone reading card, UI or reward code has to look it up. Give it a descriptive name that says it holds tweening helpers, and make every caller across the project use that name. Behaviour should stay the same: only the name people see and call changes.

In this card prefab, PowerUpAnim and PowerDownAnim scale `powerText` up, then call `SyvoVia.LerpTextColor` to tint it green or red over .33f. After a delayed call they refresh the infos and lerp back to green, red or white, depending on `hasPowerBonus` and `hasPowerMalus`. The helper class holds many unrelated-sounding utilities: MoveAnchoredX/Y, AlphaText, LerpSpriteRendererColor, SetPivot, DOTween-based Scale and MoveAnchorYByHeight, plus a coroutine-driven OnTweenLong. Its name gives no hint of any of that. Renaming the class itself to `TweenUtils` fits what it contains. The other option is splitting it into LeanTween and DOTween helpers. That would be a larger refactor with more risk, and the goal here is only clarity.

Because it is a static class referenced by name, every call site has to change at once or the project won't compile. That covers this file's four `LerpTextColor` calls, the self-reference inside OnTweenLong's caller, and the callers in the KO effect, reward, mission, notification, timer, bounce and collection scripts. Other files probably reference it too, so I'll search for any remaining `SyvoVia` strings, including in comments. Method signatures, durations and colours stay identical, so the check is mainly a clean compile. After that, a quick play-through of a power change should show the same scale and colour animation as before.